In the setup dialog, clicking the grid's picture box to the right of or below the last cell column or row is not ignored. The click gets treated as if it hit a real cell. Clicks outside the grid's cells should do nothing, so no phantom matrix mapping appears.

The mouse handler turns the pixel position into cell coordinates by integer-dividing e.X and e.Y by m_cellSize + 1. The guard that is meant to drop clicks outside the grid then compares those cell indices against pictureBoxSetupGrid.Width and Height, which are in pixels. A cell index is never that large, so the guard never fires. A click in the leftover strip past the last column or row goes on as if it hit a valid cell. The fix is to compare against the same units: the picture box width and height divided by m_cellSize + 1, which gives the number of whole cells. The division also drops any partial cell at the edge.

I keep the check as early exit in the handler rather than clamping x and y. Clamping would silently map the click to the edge cell.

For the test, I click column 8 at row 0 before the existing click at 6,3. Column 8 is presumably past the grid's last column, so nothing should be mapped there. The existing assertion on labelChannel text stays the same. That pins down that the stray click adds no entry and leaves the channel numbering unchanged.